When a colour gate picks the next colour order, the draw is broken. It can throw, or it can fall back into a fixed pattern instead of picking at random. Each gate should build a new order of four different colours. The old first colour goes last, and the rest are drawn at random from the other three. This should never raise an engine exception.

In InfiniteRun, the loop that builds listNewColors runs GSetting.ColorCount - 2 times. On each pass it draws randomIndex from a range scaled by listPreColors.Count, then reads and removes listCurrColor[randomIndex]. listCurrColor shrinks on every pass, and it probably starts smaller than listPreColors. So the range does not match the list being indexed. The index can run past the end of listCurrColor, which throws, and the draw is also skewed for the indices that stay in range. The fix is to scale the range by listCurrColor.Count, the list actually indexed. I keep the existing RandomRange(0, n*100 - 1)/100 form and change only the bound. That keeps the fix small and leaves the rest of the draw as it is.

The test should play a song with white gates turned off, so only colour gates appear, and expect ten of them. For each gate after the first, the last colour must equal the previous gate's first colour, and all four colours must be distinct. At least one gate must break the simple rotation of the previous order. Engine.Exceptions must stay empty.